In the sound toggle button script, the helper that mutes or unmutes every audio source is named as if it set a plain "sound" state. It actually takes the mute state, so turning sound on means passing false. A comment currently has to explain this. Readers misread the call sites. The helper should be renamed so each call reads correctly on its own, with no behaviour change.

The private helper allSounds(bool state) loops over allAudioSources and assigns state to each source's mute flag. The name suggests that true means "sounds on", but true means muted. That is why the start-up branch carries a comment warning that sound on passes false. In the toggle handler, setting soundVolume to 0.0f and PlayerInfo.soundOn to false goes together with allSounds(true), which looks backwards at a glance. The logic is correct; only the naming misleads.

I'm renaming the method to MuteAllSounds and its parameter to mute. Then MuteAllSounds(false) clearly means "sound on" and the explanatory comment can go. I'm keeping the bool's meaning instead of flipping it to an "enabled" flag. Inverting the argument at all four call sites risks a silent swap, while a rename keeps every argument value exactly as it is. The method is private, so the only callers are in this class: the two branches in the start-up code and the two in the toggle handler. All four need the new name. Nothing else about volume, sprites or PlayerInfo.soundOn changes. There is no behaviour to test beyond confirming that the on state still unmutes every source and the off state still mutes them.